Reading a protected Quaternion (and the other protected types) that was never assigned, such as a default struct or an unset serialized field, wrongly treats it as tampered and does not return a clean zero. A never-set value should read back as all zeros, matching default(Quaternion), and raise no detection. That way ordinary uninitialized fields stop producing false alarms.

Both the private Unprotected getter and the public value getter on the protected Quaternion call CheckFakeChange(GetKey()) and then decode mX, mY, mZ and mW through CalcFloat with the current key. A struct that was never assigned has every stored float and every component of mFake at 0f. Decoding those zeros with a key probably does not give back the zero fake, so the check likely reports a modification that never happened. The setter is the only place that keeps the encoded fields and mFake consistent, and a default struct never goes through it.

I'll add a private IsDefault helper that is true only when all four encoded floats and all four mFake components are exactly 0f. Both getters will return new Quaternion(0f, 0f, 0f, 0f) in that case, before any check or decode. I'm returning the all-zero quaternion rather than Quaternion.identity so the result matches what a plain default Quaternion holds. Requiring every field to be zero keeps the shortcut narrow. A value that was really assigned should still go through the normal path. That is likely true even for an assigned zero, since its encoded fields are probably nonzero, but it depends on CalcFloat and is worth confirming. The same guard is going into the Vector2, Vector4, uint, ushort, decimal and char types so they all behave alike.

Tests should cover two things. A default protected Quaternion should read back as zero from both getters and cause no detection. A value that was assigned, including an explicit zero, should still round-trip and still be checked.